Printing a sales order from the ticket grid fails because the grid now exposes the order key as "订单票ID" rather than "ID". The print action needs to read the right column. It must still warn "数据项已丢失" if the order no longer exists, and otherwise print it.

The print handler reads the selected row's key with Cells["ID"], skips IDs below 1, and reloads the order through D_Piao_Out_Order.Get_Entity("ID=" + iID). It shows "数据项已丢失" when nothing comes back, and otherwise calls Print_Piao.Print_销售订单(iID). The grid and the data layer have moved to Chinese column names; the sibling forms now read "订单票ID", "数量" and "进价". So the old "ID" column lookup and the "ID=" condition probably no longer match.

I'll read "订单票ID" from the row and build the lookup condition on "订单票ID=" as well. The lookup goes through the query helper, and printing goes through PrintSalesOrder, matching how the neighbouring forms now call the data layer through wrapper helpers. The null-row return, the below-1 guard and the missing-order message stay as they are. I still need to check that QueryOrdersByCond returns something castable to o_Piao_Out_Order, or null when nothing matches. A test should show three things: a valid selected row prints that order, a deleted order triggers the warning, and an ID of 0 prints nothing.